Working out which Steam account a connected player's deliveries go to is done in two places, once in the archive transfer code and once inline in the connected-player lookup. The two copies can drift apart and pick different accounts for the same peer. Both should resolve a remote peer the same way.

Right now ConnectedSteamId walks the peers. For each peer it checks IsReady, a matching m_playerID, the Steamworks backend and a ZSteamSocket. Then it runs the platform id from ZonePlayerIdentity.ResolvePeerPlatformId through ZoneSaviorSteamIds.TryGetDeliverySteamId. ZoneArchiveTransfer already has a private RemoteAccount that does the same resolution, limited by its own comment to Steamworks over a ZSteamSocket. It returns an empty string when it cannot resolve. I would rather reuse that one rule than keep a second copy, so I'll make RemoteAccount internal and call it after matching the player id. Because a miss comes back as "" and not null, the check has to be on Length.

One difference needs a look. The current loop requires peer.IsReady(), and I still have to confirm whether RemoteAccount checks readiness itself, or whether leaving that check out changes which peer wins. The local-player fallback for a non-dedicated host stays as it is. A test should pin down three cases: a matching Steam peer returns its delivery id, a non-Steam peer falls through to the local path or null, and a peer whose id can't be resolved is skipped.